The "add a signature" action for an invoice is offered at the wrong times. It compares how many signing rows the invoice has with the card's SIGNNUM, as if SIGNNUM were the number of signatures required. The action should appear only while the invoice is in the signing register and has not yet reached the end of the sign queue set for its organisation and form.

Today HasSignAddAnybodyAction counts the DOCSIGN rows for the card and checks that the count is below CARD.SIGNNUM. That mixes two meanings. The card's SIGNNUM is becoming the signing position the invoice has reached. It is set when the file is put into the register, and after deletions it is recomputed as the highest SIGNNUM among the remaining DOCSIGN rows, or 0 when none are left. The row count also says nothing about queue progress, because a file of the same name restarts its existing row instead of adding another. The real limit is the length of the sign queue, which DocSignHelper.CreateSignQueueList builds from the card's IDORG and the form part taken from FORM.

So I read IDORG, FORM and COALESCE(SIGNNUM, 0) in one query. The query only returns the card if at least one DOCSIGN row exists for it, which makes an invoice that is not in the register, or a missing card, return false. I then return true only when the position is below the queue length. The EXISTS condition is what stops a card at position 0 with no rows from offering the action. Tests should cover these cases: a position below the queue length returns true; a position equal to it returns false; no DOCSIGN rows returns false. Deleting rows should lower the card's SIGNNUM so the action returns.